The HDD info-retrieval setting screen reads its values with its own raw query against T_SYSTEM_SETTING. It should show exactly what the HDD SMART service uses, so the screen and the service cannot disagree about whether HDD info collection is enabled or how long data is kept.

Right now GetHDDGetInfoSetting opens a transaction through SQLiteDBConnection.ExecTransCommand. It runs "select HDD_GET_INFO, HDD_RETENTION_PERIOD from T_SYSTEM_SETTING limit 1" and converts the two columns with Convert.ToInt32. If no row comes back, the model keeps its default values. That query duplicates the system-setting access the HDD SMART service probably does through AsDB.SystemSetting.GetSystemSetting. Two readers of the same row can drift apart if columns or conversion rules change. So I will get a SystemSettingModel from GetSystemSetting and copy HDDGetInfo and HDDRetentionPeriod into a new HDDGetInfoSettingModel.

The no-row case changes. GetSystemSetting takes the model by ref starting from null, and I still need to check whether it can leave it null. If it can, dereferencing system would throw where the old code quietly returned defaults. I also need to confirm that the HDDGetInfo and HDDRetentionPeriod properties on SystemSettingModel are ints, so they assign directly. A test should check that the values this getter returns match what GetSystemSetting yields for the same database row, including the case of an empty table.